The managed iterator wrappers name their parameters inconsistently. PrtIteratorNext takes something called prtHandle even though it expects an iterator, and PrtIteratorFree calls its argument attrIter. Callers reading signatures or IntelliSense can easily pass the wrong handle. The parameter names should say plainly that both take an iterator.

Right now NewPrtIterator takes a prt handle and returns an iterator. PrtIteratorNext also calls its parameter prtHandle, although it forwards the value to PrtNative.prt_iterator_next, which wants the iterator. PrtIteratorFree calls its parameter attrIter, a name that suggests some attribute iterator. Put together, the signatures read as though Next works on the prt itself. With everything typed as IntPtr, the compiler catches nothing, so the names are the only guide.

I'm giving both parameters the same name, prtIter. Both just forward to the native functions, so behaviour doesn't change, and wrapping the pointer in a dedicated type would be a much bigger change than this needs. The one catch is that C# callers using named arguments (prtHandle: or attrIter:) would stop compiling. I should search the solution for those before going ahead. There is nothing new to test, but existing iteration tests should still pass.